This test file carries its own private helper that flattens a vector onto the ground plane. It duplicates the horizontal-distance helper that already exists in the shared play-test code. Remove the duplicate so that nearest-monster selection and rider placement rely on one shared flat-distance calculation. The behaviour should not change.

Right now the wild-monster lookup sorts the spawned world objects by the magnitude of a flattened offset from the rider. It then places the rider 10 units away along the flattened direction back toward where the rider was. Both steps use a local Flat(Vector3) that zeroes y. GenrpgPlayTests already has Flat(Vector3 a, Vector3 b), which returns the horizontal distance between two points. That is exactly the ordering key I need, so I'll make it internal and call it for the OrderBy. Dropping y on both points before Vector3.Distance gives the same value as the magnitude of the flattened difference, so the nearest choice stays the same.

The placement direction still needs a flattened vector, not a distance, and the shared helper can't provide that. Rather than keep a second overload around just for this, I'll compute the offset and zero its y inline before normalizing. One edge case stays the same: if the rider sits directly above the monster, the flattened offset is zero and normalization gives zero, as before. The local helper can then go. I should also check that nothing else in this file calls it. A test should confirm the nearest monster is still picked and it still becomes active.